Reconnecting the PostGIS database driver builds a new Npgsql data source each time. The previous data source and connection are never disposed, so pooled connections and resources leak. A failed connect also leaves an open connection behind. Reconnects and failures should release what they used before.

Right now the connect path creates a local data source from dataSourceBuilder, takes a connection from it and stores only the connection in _dbConnection. The data source itself is dropped, so nothing ever disposes it. The old _dbConnection is simply overwritten on the next connect. In the catch block the connection is set to null without being closed, so a connection that opened before the PostGIS check threw stays open in the pool. I'll keep the builder and data source in fields, _dataSourceBuilder and _dataSource, and dispose the old connection and data source before building new ones. That is better than disposing only the connection, because the data source owns the pool.

In the catch block I'll close _dbConnection inside a swallowing try. Cleanup must not throw over the existing silent-failure behaviour. I need to check that these fields exist or declare them, and that the class's Dispose path also disposes _dataSource. A test should connect twice and confirm the first data source is disposed. It should also confirm that a failing PostGIS check leaves no open connection and keeps _connectionString null.